The "run first" program picker on the package wizard and the settings template page does not keep the chosen program by name. When I return to a program whose run-first program is already set, the picker shows no selection, because the saved program name is not found among the picker's values. When the package is saved, the program's dependent-program value does not end in the program name it should name, only the package ID and separators. The picker should show the saved run-first program when I come back to it, and the saved dependency should read package ID, two semicolons, then program name, e.g. "PS100001;;Install".

Today every place that fills RadComboBoxRunFirstProgram shows the program name as the text but uses the ProgramID as the value. That covers both the data-bound list from GlobalSettings.GlobalPrograms() filtered by PkgID and the dictionary built from the package's programs. Yet the code that restores a selection calls FindItemByValue with ProgramPreRunProgramName, which is a name. The lookup therefore misses, and the picker comes back empty. On save, the selected value is probably what lands after "PackageID;;" in DependentProgram, so the dependency holds an ID, or nothing, where a program name belongs.

I could keep ProgramID as the value and translate between ID and name on load and on save. But the template already stores a name, the dependency format wants a name, and nothing downstream seems to need the ID. So I make the name the value as well as the text. For the data-bound lists I project each row to an object carrying only Name and set DataValueField to "Name". In the dictionary builders I store the name as both key and value. This has to happen in the settings page's two spots and in the package page's three spots, or the pages will disagree. Two programs in one package sharing a name still collide in Dictionary.Add, and I leave that behaviour as it is.

The test should pin down both symptoms. In the package wizard, after setting the run-first program on Install, I switch the programs combo back to Install and assert that the RadComboBoxRunFirstProgram select has "Install" selected. Then I move on to Repair and finish. Afterwards the DependentProgram row for Install must equal "PS100001;;Install" exactly, not merely start with "PS100001;;", because the old prefix check passed even when the name was missing.